The update-guarantee controller cannot run when the context-help manager or the fair-use interface it works with is a plain .NET object rather than a real COM object. Every place that finishes with one of these objects hands it to the COM release call, which throws for a non-COM object. Cleanup then fails, the news and startup paths abort midway, and a failure inside a finally block can hide the original error. These objects should be released when they are real COM objects and simply left alone otherwise, so the controller works with either kind.

Today the controller gets an ILXContextHelpManager from ComFactory, or keeps a FairUseInstance that may have been handed in through SetFairUseInterface. At each point where it is done with one, it calls Marshal.ReleaseComObject without any check. That covers the DatabaseGuid lookup, the context-help setup path, the path that reads IsOnline before starting the worker thread, the finally block further down, the news-document path, and Cleanup. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So as soon as one of these interfaces is implemented by a managed class, every one of those sites fails. Other MSXML interfaces are getting managed implementations in the same effort, so I expect the context-help manager and fair-use objects can be managed too.

The consequences differ from site to site. In the DatabaseGuid block the assignment happens before the release, and the surrounding catch swallows the exception. The result is right only by accident there, but it is still noise. In the finally block, a throw would replace any exception coming from the try body. In Cleanup, a throw would skip the line that sets FairUseInstance to null. In the IsOnline path it would stop the startup thread from ever being created.

I guard each release with Marshal.IsComObject, which is exactly the condition ReleaseComObject needs. Real COM objects are still released the same way, so their lifetimes don't change. I considered catching ArgumentException around the release, but that would also hide genuine misuse, such as releasing a wrapper that was already released. I also considered a shared helper method. Keeping the check at each site is just as clear, though a helper would be a reasonable follow-up if more sites appear. Marshal is already used unqualified in Cleanup, so I can drop the fully qualified System.Runtime.InteropServices prefix at the other sites. In Cleanup the null check stays, and the IsComObject test is added after it, because IsComObject does not accept null. FairUseInstance is still set to null in every case.

Tests should build the controller with managed implementations of the context-help manager and the fair-use interface. They should then drive the news, startup and online paths and check that none of them throws, that InfoCenterNewsId gets set, and that Cleanup leaves FairUseInstance null. Other places in the project that release MSXML objects, now that those can be managed, probably need the same guard and still need a look.